The 3D navigation arrow does not settle on the current checkpoint. Each step it eases toward the target starting from its own displayed rotation, which already carries the fixed angle offset and the zeroed pitch. The offset keeps piling up, so the arrow drifts or spins. It should ease smoothly and come to rest pointing at the checkpoint, with the offset applied exactly once.

Right now the update slerps `arrow3d.transform.rotation` toward a look rotation at `currentCheckPoint`. It then overwrites `localEulerAngles`: x becomes zero, and `anglesAdjustment.y` and `anglesAdjustment.z` are added. On the next step the slerp starts from that adjusted rotation, so the offset is fed back in and added again every time. Even when the checkpoint stands still, the arrow never reaches a fixed point. I want the easing state kept apart from what is displayed. I'll hold the eased rotation in a field, slerp that field toward the target, copy it to the transform, and then apply the pitch zeroing and the offset on top.

I could instead subtract the offset from the transform's Euler angles before slerping. But Euler wraparound makes that fragile, and the zeroed pitch would still be lost. The field starts at `Quaternion.identity`, so the first frames ease in from identity rather than from wherever the arrow stood. That is probably acceptable. A test should place a fixed checkpoint, run many steps, and check two things: the arrow's local y converges to the look yaw plus `anglesAdjustment.y`, and it stops changing.